Listing the types in a binary-serialized record overflows the stack when two objects refer to each other. The listing should end normally and report each type once, and verification and deserialization of the same record should also work. Mutually referencing objects are ordinary data and should not crash type inspection.

In the serializer's GetTypes walk, a ClassWithId record first recurses into its class metadata through ObjectIdMap[classWithId.MetadataId]. Only after that does it set ObjectCacheMap[classWithId.ObjectId] = true, and then it walks the member values. With two objects that point at each other, the recursion can get back to a record before its id is marked as visited, so the walk probably never ends. The fix is to mark the object in ObjectCacheMap before recursing into anything, including the metadata, so a cycle meets an id that is already marked and stops. I'd rather do that than add a separate visited set, since the cache map already serves that purpose. It still needs a look whether the other record cases, and the reference-resolution path, mark objects just as early.

The test builds a BsNode whose Peer is a second BsNode pointing back at the first. It should check that GetTypes lists BsNode exactly once, that Verify does not report CheckFailed, and that Deserialize brings back two distinct objects where actual.Peer.Peer is the same instance as actual.